Opening extra panels from the lobby and piggy-bank screens is inconsistent. Some calls cast a `PanelType` value and others pass `ExtraPanelIndex` constants, and the number passed may not point at the panel the main menu actually opens. Buttons should open the correct popup every time.

In this view, the new-car and 3-drone popup buttons call `EventMainMenuManager.instance.OnClickOpenExtraPanel` with `(int)PanelType.POP_UP_BUY_CAR` and `(int)PanelType.POP_UP_3DRONE`. The method takes an integer index into the extra UI objects. A `PanelType` ordinal only works if that enum's order matches the panel list, and that match probably no longer holds. The piggy screens pass `ExtraPanelIndex.piggy_main` and `piggy_get_reward`, which is a second way of naming the same thing. I want one source: `IndexExtraUIObject`, which is meant to mirror the panel index order.

I am keeping the int signature and casting at each call site, because changing the manager's parameter type would touch far more code. The same switch is needed in `LobbyScreenUIController`, `PiggyUpgradeView`, `PiggyUpgradeDoneController` and `PiggyUpgradeController`. Some names differ from the old ones, for example `POPUP_BUY_3_DRONE`, `VIDEO_REWARD_WATCH_BOX` and `PIGGY_UPFRADE_OPTION`. I still need to confirm each one's ordinal matches its panel in the manager's list. A test should open each popup through these calls and check that the expected panel object becomes active.